In the tax service model, the GJ, WFPYY, YYGJ and ZBGJ fields are typed as strings, even though they hold amounts like their sibling fields HJ and ZXJJ. They are read from the data row as text and sent to SQL as VarChar. They should be numeric decimals end to end, so callers can do arithmetic on them and values are stored with the right database type.

Right now the model keeps _gj, _wfpyy, _yygj and _zbgj as strings. The data-access layer copies them straight from row[...].ToString() and binds them as VarChar, 500 parameters. HJ and ZXJJ in the same class are already decimal and use decimal.Parse and SqlDbType.Decimal, 9. Keeping the four as strings pushes parsing onto every consumer and invites formatting mismatches. The cleanest fix is to make the backing fields and the public properties decimal. Adding parsed helper properties alongside the strings would only leave two sources of truth.

That change breaks the mapper, so it has to follow the HJ pattern. Inside the existing null/empty guard it becomes decimal.Parse, and the insert parameters become SqlDbType.Decimal, 9. An empty or null column still leaves the default of 0. A non-numeric string in an existing row will now throw, so stored data probably needs a check. A similarly named ZJZL field in another model is going the opposite way, to string; that is a separate decision. Other callers that assign strings to these properties still need a look. A test should round-trip a row with decimal values and confirm that empty columns yield zero.